The test on fishing heals is named for two cases: fishing in a city heals like a city stay, and fishing elsewhere heals like a rest. Its second row only rests; it never fishes outside a city. The test should claim only the city-fishing behaviour it actually checks.

At the moment AnHourOfFishingHealsThePartyAsACityStayInACityAndAsARestElsewhere is a theory with two rows. One opens a one-hour TimePopup with eTimeChange.Fish and expects 62 health. The other uses eTimeChange.Rest and expects 57. Both go through the same StartGame, so the party is probably in the same place each time. The Rest row shows what a plain rest heals, not what fishing heals away from a city. A reader would wrongly think the "elsewhere" branch is covered.

I could add a real fishing-elsewhere case, but that needs a set-up that puts the party outside a city, and this test's StartGame does not do that. That case belongs in its own test. So I turn this into a single fact named for fishing in a city, with Fish passed directly. It still checks that the popup closes within the 600-step loop, that player 1 ends at 62 health, that Stats.Time is 1, and that there are no exceptions. Whether rest healing is pinned elsewhere still needs a look. I am also removing the overlapping town-fishing test in the other test file.